Level buttons in the level select scene are assembled by hand and do not match the other buttons built in this scene-construction code. They are missing whatever the shared button helper normally sets up. Level buttons should be built the same way as every other button, so they look and behave consistently.

Right now LevelButton creates a bare object with Make, attaches LevelButtonScript, then adds a Button component itself. It registers that Button in _Ui and wires onClick to LoadLevel. Every other button probably goes through the Button helper, which takes a name, parent, a third argument and an active flag. That helper presumably adds the Button component, registers it in _Ui, and applies whatever visuals or setup the rest of the UI gets. I still need to confirm that in the helper. Level buttons skip all of this, so they drift from the rest of the UI.

I'll create the GameObject with Button(name, parent, null, active) and attach LevelButtonScript to it. I'll parent the price label and coin sprite to that object, and keep the listener hookup by fetching the Button component. Passing null as the third argument leaves the click handling to my own AddListener call. That needs checking in the helper, because it must accept null. I'll also drop the manual _Ui.Add, on the assumption that the helper already registers the component. Otherwise the Button would end up in _Ui twice, or not at all. A test should check that a level button holds exactly one Button, that _Ui lists it once, and that clicking it still calls LoadLevel.